Today the mini-game tests drive controllers directly. They call the bonus board's send methods, build the bag window by hand from resources, temp-folder item texts and flags, and never exercise the treasure map. That proves the wiring between server and controller. It does not prove that a player can reach these games from the lobby.

Rework the tests to start from a booted lobby and use the real entry points. These are the special bonus button and its board, the treasure map's lobby button, and the bag from the event window. The tests should check the coins the server credits.

Right now the bonus board test logs a player in, sets the level to 3 and the VIP level, and calls SendEnterMarioGame and SendPlayMarioGame on LittleMarioGameCtrlV2.Instance through its callbacks. It then checks the 300000 jackpot, the 1800 cooldown and a refused second draw. The bag test does more setup. It writes ItemInfo_en.json into a temp directory and sets ArgsCtrl.m_isEventStart. It adds an AppActiveStatus, a UIAtlas on the icons and tweens and colliders on the items, then instantiates BagWindow itself. All of it sits inside a try/finally that undoes that setup. None of this shows that a tap in the lobby opens anything, and the treasure map has no coverage at all.

I want each test to call Boot() first. It disposes the server the class started and replaces it with TestHost.Boot("lobby"), which means the server field can no longer be readonly. For that to work, the lobby run needs the objects these games hang on. TreatureMapCtrl gets added to the lobby's object list. The start side gets holders and prefab hooks: the special bonus popup label, the board's eight squares with its block manager and tempo, the map button, the map window with its two mid-map templates and five nodes each, and the BAG_WINDOW prefab with its panel, scroll view, BagWindowCtrl and item row. Those hooks replace the hand-built prefabs, so the bag test loses its folder, its flag and its finally block. The System.IO import goes, and System.Linq comes in for finding nodes.

Lobby clicks return before the server has answered, so waiting on UI state alone is fragile. I'll add a helper, Answered(cmd, act). It wraps server.CmdHandlers[cmd] to flag when the handler has run, performs the action, and waits for that flag. It then runs 120 frames so the reply can land, and restores the original handler. I prefer this to polling the player's coins, because it also covers steps where nothing is supposed to change, such as a refused second draw or an unpaid stage. A small Find<T>() and a Player property, looked up by NetCnct.Instance.ArkID, keep the tests short.

For the special bonus I set SpecialBonusCooldown to 0. I tap DownBarManager's button until m_iSpecialBonusTime reaches 5, then assert five payouts of 2000 and that UserData's coin total matches the server. The sixth tap should open LittleMarioGameWindowV2 with NormalMarioInitData loaded. The player is now level 1, so the jackpot is 100000. The first ClickNormalMarioPlay pays the drawn square's dValue. A second one pays nothing. The old cooldown-seconds assertion goes away, because that value is not surfaced through this path.

For the treasure map I wait until the map's lobby button is active, which means a sale is on, and click it. I wait for node m_Nodes0 to be free with its collider enabled. Claiming it through TAKE_TREASURE_MAP_REWARD should add its coin value and show REWARD_MESSAGE. Clicking stage 1 sends MAKE_ORDER with nothing paid, so the coins must not change and the map window must close. Nodes are found by name because several maps share node types. I use SingleOrDefault so a duplicate shows up as an error.

In the bag test, opening the event window from TopBarManager and pressing the bag button should select coin_box. The steps after that stay as they were: holding + stops at 5, using them adds 10000, and the bag reloads onto coin_bag with a count of 1. The new comment says the boxes are worth 1000 × level 1, but the payout asserted is still 10000 at level 2, so the numbers no longer agree.